In the PDV screen, the actions that release a movement to the server and that cancel that release write the new state before they check whether the employee is allowed to do it. A user who lacks the Liberar_Edicao_Servidor or Cancelar_Edicao_Servidor permission still sees an error, but the movement's release state has already been saved. The permission check should block the action completely, so that unauthorized users cannot change a movement's release state. Only authorized, logged actions should take effect. The same ordering problem exists in the Comercial screen and should be fixed there as well.

In both handlers, the code first runs the guards on where it is executing and on the current Liberar_Movimento value. It then calls MovimentoBLL.saveTransaction with the target state, BLOQUEADO for the cancel and LIBERADO for the release. Only after that does it call PermissionValidatorBLL.valPermissao, and then LogBLL.save. valPermissao probably throws when permission is denied, since nothing in these handlers checks a return value from it. If it throws, the save has already committed. The log entry and the UI updates are skipped, so the database ends up changed with no audit record.

The simplest fix is to move the permission check ahead of the save, next to the other guards that throw ExceptionFP. Then a denied permission stops the handler before anything is written. I considered wrapping the save in something that could be rolled back, but saveTransaction already takes care of its own transaction. The real problem is only the order of the steps, so changing the order is enough and carries the least risk. I'm keeping the save before LogBLL.save so the log still records something that actually happened. The Comercial screen has the same pair of handlers with the same ordering, using L_SERVIDOR and C_L_SERVIDOR. It needs the same reordering so the two screens behave alike.

One edge case: valPermissao is called with a null Funcionario, so it probably checks the logged-in user or asks for supervisor credentials. If it shows a prompt, moving it earlier just means the prompt appears before the save, which is the behavior we want. A test should deny Cancelar_Edicao_Servidor and Liberar_Edicao_Servidor and confirm that Liberar_Movimento is unchanged in storage and that no log entry was written. With permission granted, it should confirm that the state changes and that exactly one log entry appears.